Several entity tests each repeat the same steps to check that deleting a record also removes its attached file: insert an attachment row, write the file, delete, then assert. The copies drift apart. Only the health test checks that the attachment rows are gone, and the paths differ per module. All delete tests should check both the rows and the file, in one consistent way.

Right now the collect-codes test builds a path under "Collect\\" plus the item guid. It inserts a DA_Attah row tied to `home`, writes the file through PutFile, calls c.Delete(ig), and asserts only that the file no longer exists. It never checks that the attachment rows for ig are gone. The papers test does the same, and the health test does check the rows, so the three have drifted. Fixing each copy by hand would let them drift again. So I'm moving the setup and both assertions into a shared TestDb helper that takes the business id and the delete action as a lambda. That keeps each test's own Delete call in the test.

The helper uses one path under "Attah\\" and an empty belong-user. I need to confirm that Delete looks up attachments by business id and not by home. Otherwise the row check would pass or fail for the wrong reason. TestDb will need a using for Family.DB. The test files no longer need System.IO. The later assertions on Ops and GetEntity stay as they are.